When the players' scene starts without internet and the connection comes back later, the game announces that it will restart. The restart has to run the launch again, so that the store's catalogue is then fetched online and the game reaches a working state. This needs a test: offline start, connection restored, restart confirmed, catalogue requested, and exactly one diagram controller left afterwards.

Today the scene's constructor answers the connection check itself. PointAt sends the setting to the server but turns off the catalogue bundle, so the store falls back to the scene's own products. That means no test can start offline, and none can check that the catalogue is fetched over the network. I want PointAt to set up everything the server holds: the "check" answer, the iap_catalog bundle made from the scene's products, and its manifest. It should also point CountryDetectUrl at the server. A test that needs to start offline can then remove the "check" route afterwards.

The new test does this. It removes "check", sets InternetCheckingPeriod to "1" so the check repeats quickly, and ignores the "[Netowrk]" errors. It waits for the first alert and dismisses it. Then it restores "check" and waits for the alert with the exact text "The internet connection is back. The game will restart." At that point no "GET /iap_catalog.manifest " request should have been made. After clicking OK, that request has to arrive. Exactly one DiagramController must remain, which guards against the restart leaving a duplicate. I still need to confirm that the restart path really reloads the launch and does not just resume the current scene.